When a PDF with zero pages is opened, it loads without the "SEM_PAGINAS" preflight warning and does not end up in the error state. The user is never told the file is empty. An empty PDF should finish loading as an error that carries the SEM_PAGINAS finding. The doc comment on AnalyzeColor should also match the new meaning of pages that were not analysed.

Right now DocumentPreparer reads the pages, runs the colour analysis if AnalyzeColor is on, and assigns item.Pages. Preflight runs later, by way of Reestimate. The SEM_PAGINAS finding lives in the preflight, but as the new comment puts it, Reestimate stops before reaching it when there are no pages. So an empty document never gets the finding. My fix is to call PreflightChecker.Check(item, PreflightOptions) directly when paginas.Count is zero. I do not want to restructure Reestimate, because its early exit probably protects the cost and sheet calculations from a zero-page item.

The test builds a minimal PDF whose Kids array is empty and asserts two things: that the item ends up with ItemStatus.Error, and that it has a finding with code "SEM_PAGINAS". I still need to confirm that Check sets the status to Error and that nothing later overwrites it. Separately, PageColor now has BlackWhite as its default, standing for pages the colour analysis never saw. That means the AnalyzeColor doc comment should say unanalysed pages stay BlackWhite instead of counting as grayscale.